Cancelling a ball that scored more runs than the chase still needed leaves the target wrong. For example, needing 3 and hitting a 6, then undoing it, gives a target above 3. The undo should restore exactly the runs-to-make from before that ball. Separately, a lost chase should show its margin in runs.

When the last ball is cancelled, ReverseLastBall takes back the ball's runs, balls and wicket. It rebuilds runsToMake by adding lastBallRun back. That only works if UpdateScore always lowered runsToMake by exactly the runs scored. When a ball overshoots the target, the remaining requirement probably does not fall by the full amount; it is likely held at zero. So adding all 6 back to a target of 3 produces a number that was never the real target.

I could add back only the smaller of the runs scored and what was needed. But that still depends on knowing the value before the ball. It is simpler to save runsToMake at the very start of UpdateScore, before anything changes, and restore that saved value on reversal. This also holds up against any other adjustment UpdateScore makes to the target.

A test should start needing 3 runs, score 6 not out, reverse the ball, and check that runsToMake is 3. The end-of-challenge screen also changes so a lost chase reports "By N Runs" from the remaining runsToMake. That needs its own result cases.